The helper that writes a test gateway's deployment documents to a temp folder exists twice today. One copy sits in the deployment tests. A duplicate lives in a separate `DeploymentTests` class placed in the adapter tests' file under the GatewayCore.Tests namespace. The gateway start helper and another test call through that duplicate. The two copies can drift apart, and a GatewayCore helper is hidden in an unrelated file. There should be one shared copy that every test uses.

Right now `Gateway.Start` builds its gateway from `DeploymentTests.Write(deployItems, messageRouting)`, which resolves to a small static class in the adapter tests' file. That class re-declares `GatewayCore.Tests` just to hold a copy of `Write`. The deployment tests keep an identical private-ish `Write` of their own. Both copies create a `gw-` folder named with a GUID under the temp path, write `DeployItems.xml` and `MessageRouting.xml` into it, and return the settings dictionary with the two document paths and `DataDirectory` set to the folder. The logic is identical, so nothing forces the two to stay identical.

I'll move `Write` onto the `Gateway` test helper as an internal static method next to `Start`. `Start` is what most callers already go through, so it is the natural home. This also needs a `System.IO` using. I don't want to make the deployment tests' copy the shared one, because the adapter tests' file would then have to reach into a test class, which is the same odd coupling as now. Once the method is on `Gateway`, I'll delete the whole `DeploymentTests` namespace block from the adapter file. I'll drop the method from the deployment tests and point their two calls, the plain deploy and the version-replaced one, at `Gateway.Write`. The routing test that used `DeploymentTests.Write` switches too. After that I'll check that no other reference to `DeploymentTests` remains. The folder layout and settings keys must stay exactly as they are, so the existing deploy assertions still pass unchanged and act as the regression check.